The system-configuration jobs (save with apply, revert to the saved configuration, export and import the configuration) are tested today only as direct calls into the admin manager. Those tests never go through the system-configuration pane the console shows, with its links, task items and message boxes, so they do not cover what a user actually does. The jobs should be covered the way the console hosts them, in their own test class. Keeping both leaves the same jobs checked in two places, and they would drift apart.

ConsoleTests has three facts that call the admin manager directly. C2 sets QuarMessageExpiry to 7, calls ApplyChanges, and checks the saved general config, IsConfigChanged and the "saved" dialog. C3 applies 7, sets 9, reverts, and checks for 7. C4_C5 takes the XML of the general, store and SMTP configs, reverts to the default of 30, calls ImportNonLocalConfig, and checks that 12 is loaded and saved. None of them go through the pane, so they miss the wiring between its task items and these calls.

I'm writing a new SysConfigTests class. It hosts SystemConfigurationTocPane in a form, initialises it with a real AdminManager, and uses two timers as the user: one works the open SettingsDialog and the other answers message boxes. That class covers C2–C6 and C15–C18. Once it does, the C2, C3 and C4_C5 facts here are duplicates that test a thinner path, so I'm deleting them rather than keeping both. ImportKeepsTheMasterServerUnlessTheNewOneIsManaged stays: it is about import semantics, not the pane.

The new class swaps the install-path registry value and copies defaultconfig into a temp folder, so it can't run alongside other tests. It turns test parallelization off for the assembly. The new tests need to pin down the same outcomes as the removed ones: the saved expiry after apply, IsConfigChanged being false after save, revert, and import, and the saved-message box appearing. I should also check whether the QuarExpiry and SavedGeneralConfig helpers are still used here once these facts go.